In the data attribute notification adapter, the callbacks for an added, removed or changed attribute hand a bare 0, 1 or 2 to the shared notify routine. That routine's switch chooses which delegate to invoke by matching the same bare numbers. Nothing ties a callback to its case except agreement between those literals, so it is easy to misread or to break. The mapping from event kind to delegate should be stated by name, with the dispatch behaviour exactly as it is today.

Right now OnDataAttributeAdded, OnDataAttributeRemoved and OnDataAttributeChanged each call Notify with the first tag cast to int, the first inner object, and a literal type code of 0, 1 or 2. Inside Notify, a switch on that code routes to dataAttributeAddedDelegate, dataAttributeRemovedDelegate or dataAttributeChangedDelegate. Each delegate is invoked only when it is non-null. The code works, but the meaning of each number lives only in the pairing of callback and case. Someone adding a kind, or reading the switch alone, has to cross-reference to know what 1 means.

I'll give the three codes names, dataAttributeAdded, dataAttributeRemoved and dataAttributeChanged, and use them both at the call sites and as the case labels. The labels need compile-time constants, so these have to be const ints in the class, probably private. They should keep the values 0, 1 and 2 so nothing observable shifts. An enum would be tidier, but Notify takes an int type parameter, and changing its signature widens the change for no real gain. Named constants keep the existing shape. The transient-attribute adapter has the same three-literal pattern, so I'll apply the matching rename there too, with its own transient-named constants, to keep the two adapters consistent.

There are no new edge cases. Only the first tag and first inner object are used, as before, and an unknown type code still matches no case. A test should raise each of the three callbacks on the adapter and confirm that only the matching delegate fires, with the same object, tag and attribute as now. It should also confirm that a null delegate is skipped without error. The same test applies to the transient adapter.